Several test classes each carry their own identical helper that copies the shipped test server data into a fresh temp folder. Tests that need to tweak server responses should share one way to get a private copy, so the copying logic lives in one place and new tests can use it.

Right now HomeTests has a private static CopyData that walks every file under the data folder in AppContext.BaseDirectory and copies it into a temp directory named "game-tests-data-" plus a GUID. Then it returns that path. StartTests and HudTests hold the same body, and ClockSoundTests and DialogTests inline it inside their own helpers. That duplication is the problem. A fix in one copy, say to the naming or to nested folders, would silently miss the others.

I'll move the copy onto Harness as a public static CopyData, since Harness already takes a data directory and owns the test environment. Giftcode_ShowsWhyACodeIsRefused calls Harness.CopyData and keeps its existing try/finally so the temp copy still gets cleaned up. The other callers switch over in the same way. A test should still show that a tweaked file such as giftcode/receive.json is read from the private copy and not from the shipped data.